The GAC collection wrapper quietly ignores failures. When Add cannot install an assembly, it returns normally as if the install succeeded. Remove always returns true, even when nothing was uninstalled. The collection also reports itself as read-only, although it supports Add and Remove. Callers need real outcomes: an exception when an install fails, and an accurate true or false from Remove.

Right now Add calls assemblyCache.InstallAssembly(0, codebase, null) on the file at item.CodeBase and throws away the HRESULT it returns. A bad path, a missing strong name, or an access error therefore looks like success. Remove calls UninstallAssembly using item.ToString() as the display name and then returns true no matter what happened. IsReadOnly returns true, which contradicts a collection that accepts Add and Remove and probably causes generic callers to skip mutation.

For Add I'll pass the HRESULT to Marshal.ThrowExceptionForHR, so failures show up as the matching exception rather than a custom one. For Remove, raising an exception would be the wrong contract, because ICollection<T>.Remove is supposed to report through its return value. I'll return true only when the result is 0 (S_OK). S_FALSE, and any other code, returns false; in the S_FALSE case the reason sits in disposition. IsReadOnly changes to false. Tests should check that Add with a nonexistent CodeBase throws, that Remove of an assembly that isn't installed returns false, and that IsReadOnly reports false.